The build emits compiler warnings for local variables that are assigned but never read, for example the result of the I2C LED writes and a leftover length variable in the message factory. We want a warning-free build without changing any runtime behaviour, so that real warnings stand out.

In the device-count property, an integer is declared, the video input devices are enumerated through DsDevice.GetDevicesOfCat, their Length is assigned to the integer, and the integer is returned. That detour adds nothing, so I can return the length directly. In the LED branch, both paths store the return value of UVC_I2CGenericWrite in a local called result that nothing reads, which triggers the unused-variable warning. Other files have the same pattern, such as a len variable in RF521Message.Create.

The code suggests a second option: check result and react to a failed write. That would change behaviour, though, because I don't know which return codes mean failure, and nothing downstream expects an error. So I am only dropping the assignment and still making the call, which keeps the I2C write and its side effect as they are. Tests should confirm that the device count still matches the enumerated devices and that both LED branches still send their byte arrays to address 0x66.